Several test classes carry their own copies of the same helpers: installing the PDFsharp fallback font resolver as the program's Main does, running pdftotext and capturing its output, listing the files already in ~/PDF, and polling that folder until cups-pdf writes the expected document. These copies have drifted apart. For example, one returns null when pdftotext fails and another returns an empty string, and one creates the folder while another only checks that it exists. Each of these tests should rely on one common version so they behave the same and can be fixed in one place.

This test class sets up a temporary working directory and the invariant culture in its constructor. It also installs PdfSharp's FailsafeFontResolver as the fallback font resolver if none is set. It keeps a private Ruleaza that starts a process with redirected output and returns the output, or null when the exit code is non-zero. The empty-list PDF export test uses it to read the exported file through pdftotext. The printing test snapshots ~/PDF before calling PrintFile. Afterwards it polls for up to 60 seconds, every 200 ms. It runs pdftotext on every new file and keeps only the text that contains "Rand " plus the last row number. That filter matters because an unrelated or half-written PDF must not be taken as the result.

The same pieces exist, with small differences, in the exchange-rate tests and in the fiscal receipt tests. Those tests have their own font setup, their own pdftotext wrapper, their own PdfVechi and LaImprimanta, and their own reflection helper for private fields. I am moving all of them into the shared Comun class. Fonturi does the same null check and assignment this constructor does now, so the constructor can simply call Comun.Fonturi(). Ruleaza becomes Comun.Ruleaza. The snapshot becomes Comun.PdfVechi(), and the polling loop becomes Comun.LaImprimanta(inainte, "Rand " + N). After that, this file no longer needs System.Diagnostics.

I am choosing the shared helpers over keeping local copies. The copies already differ in ways that change how the tests behave. The exchange-rate version of the text reader passes -layout and returns an empty string on failure, while this one returns null. The exchange-rate PdfVechi creates ~/PDF, while this file only reads it if it exists. Creating the folder does no harm here. For the snapshot, an empty folder and a missing one mean the same thing.

Some edge cases need checking in the shared versions. Comun.Ruleaza should still return null on a non-zero exit, so that LaImprimanta keeps polling instead of accepting an empty result. LaImprimanta has to keep the two conditions the local loop had: it only looks at files that were not in the snapshot, and it requires the text to contain the search string. It should also keep a timeout in the same range, because cups-pdf can be slow. I also need to check whether the shared reader passes -layout. The printing test splits the text on form feeds, compares the page count, and then inspects each page. Form feeds should survive either way, but the per-page assertions should be re-read against whichever mode the shared helper uses.

The tests themselves make sure the shared helpers are used correctly. Each page count and content assertion in this file should still pass unchanged. The exchange-rate and receipt tests should do the same after switching to the shared helpers. I am also removing the local Camp helper in the receipt tests, since Comun.Camp replaces it.